Several log readers assume that a single Stream.Read returns everything they ask for. When a stream hands back fewer bytes, as streams are allowed to, lines are cut early, records are decoded partially, and log4net detection can fail. Readers should give the same lines, fields and times however the underlying stream splits its reads. The tests should exercise that case so it does not come back.

The test helper opens every log through WindowStream over a file. A FileStream nearly always fills the buffer it is given, so the existing format tests never reach the short-read paths. I am fixing those paths in the readers: loops that keep reading until the buffer or range is full, ReadBlock in the log4net sniffing, and a searcher that no longer treats a short read as the end. To prove the fixes I need a stream that returns less than it was asked for. The simplest way is a private WindowStream subclass inside the test helper whose Read passes on Math.Min(count, 16). It keeps the same start and end window, so only the read size changes. Sixteen bytes is small enough to split every line and record in the sample logs, and it stays deterministic, unlike random sizes.

Open gets an optional shortReads parameter, defaulting to false, on both overloads, and the out-indexer overload passes it into its stream factory. Existing callers keep working unchanged. The text and log4net tests become theories that run with and without shortReads. They should pin down the same line count, fields, times and raw lines either way. The log4net test should also check the indexed Thread values, since indexing runs through the buffered reader.